The upload-photo link on the employee info page breaks when the user ID or the Action request value contains characters such as an apostrophe, ampersand or space. The onclick script or the query string then gets cut short. The link should always open the photo upload page with those values passed through intact.

Right now strUploadPhotoLink is built by gluing ViewState["userID"] and Request["Action"] straight into the query string. That string is then placed inside a single-quoted JavaScript argument to OpenWindow, inside a double-quoted onclick attribute. A raw ampersand or space damages the query string. A raw apostrophe ends the JavaScript string literal, and the click handler stops working. The fix is to URL-encode each value where the link is built. Server.UrlEncode handles ampersands, spaces and most punctuation, but it leaves the apostrophe alone, so I replace "'" with %27 afterwards. UploadPic.aspx then decodes the values back to what they were.

I encode at the point where the link is built, not in each HTML fragment, because strUploadPhotoLink is probably reused in the no-picture branch as well. That is worth checking. An empty or missing Action still becomes an empty string. A test should use a userId and an Action that contain an apostrophe and an ampersand. It should confirm that the rendered onclick runs, and that UploadPic.aspx receives both values unchanged.